When the server opens a crafting table, the client only records which table is active, and no workshop window appears. The same happens in journal mode, where only the table's recipes should show. The player should see the workshop on open, and it should go away when the server closes the table.

Right now the CraftingTablePacket handler sets Globals.ActiveCraftingTable to the table, or to null when packet.Close is set, and does nothing else. Nothing in the interface reacts, so a table the server opens never turns into a window. The game interface now has OpenWorkshop(journal, close), which detaches the previous workshop and builds a new one unless the table is closing. So the handler only needs to pass packet.JournalMode and packet.Close on, after it updates the global, because the new window probably reads the active table when it is built.

GameUi can be null, for example before the game interface exists, so the call has to be null-conditional. A close with no workshop open, and an open while another workshop is still showing, are both handled by OpenWorkshop replacing the old one. A test should check that an open packet creates a workshop in the right mode. It should also check that a close packet clears both the workshop and ActiveCraftingTable.